When the attendance period starts on a day other than the 1st (the WFStartPeriodTransaction setting, e.g. 21), the missing sign-out notification for the first day of a period finds nothing. An employee who signed in on the 21st and never signed out gets no email, because that day's attendance sits in the next month's table and is not found there. Come-late notifications already handle this correctly. Missing sign-out should look in the same table for the same day, so employees are reliably told about a missing sign-out.

In the notification service, the code that picks the attendance table computes strDate as checkDate.AddDays(-1), then compares strDate.Day with the start day from commonRepository.GetStartDay(). With the start day at 21 and a check on 2025-02-21, the shifted date is the 20th. That falls below the start day, so the lookup goes to the February table, while the row for the 21st belongs in TimeAttend202503. The shift by one day seems to be the whole cause. I'll use checkDate itself, since the day being examined is the one passed in. I'd rather not special-case the boundary day. I should still check that callers don't already pass "yesterday" in a way that relied on the extra shift.

In the same file, the WhatsApp sending uses toUsersMobiles.ForEach with an async lambda. That makes it async void, so the awaits aren't observed and sendWhatsApp may be read before any response arrives. I'll turn both occurrences into a plain foreach with await while I'm in there.

The existing test only covers ComeLate on the 25th. I'll extend it so the same scenario also covers the boundary day. It adds a second attendance row on 2025-02-21 with a sign-in and a NULL AcTimeOut in TimeAttend202503. It activates the MissingSignOut template and runs MissingSignOut at 18:00 that day. The missing sign-out query probably needs shift times, so the test inserts a ShiftsTypes row for shift 1. It should pin down that both flags are sent, using ErrorReason as the failure message so a broken send explains itself. It should also check that two mails arrive, one with "45 minutes" and one with "missing on 2025-02-21". Both calls share one repository instance.